The dungeon generation code creates stairs pieces with the fully qualified name DralaTra.BoardPieces.Stairs. Other files in the project refer to board-piece types through a namespace import instead. This file should read the same way, so it is easier to read and stays consistent with the rest of the cleanup.

In the floor generator, when a tile is marked as a stair down or a stair up, the code sets the floor look to black and clears the wall. It stores the piece index in id_board_piece and adds a new Stairs to boardpieces, passing false for down and true for up. It then registers the piece in its room and records the point in stairs_down or stairs_up. Both constructor calls spell out DralaTra.BoardPieces.Stairs, which is noisy. Several sibling files are gaining an import of DralaTra.BoardPieces and dropping qualified BoardPieces.BoardPiece references, so this file should follow the same pattern.

I'll shorten both calls to plain Stairs. That needs DralaTra.BoardPieces in scope, which may mean adding the using directive at the top of this file. I still need to check whether it is already there. I also need to confirm that no other Stairs type in DralaTra or an imported namespace makes the short name ambiguous. Behaviour does not change. A build is the real check, and a quick regression test that generated floors still place both up and down stairs would confirm nothing shifted.